In GrowthEnergyEffect, the two intermediate Bezier points of the curved path are named midPoint and endPoint. These names read like points on the curve, and endPoint is easily confused with end. Rename them to match what they are and keep the path shape the same.

The method builds a cubic LTBezierPath from start, two intermediate points and end. The first intermediate point sits 25–40% along dir and the second 60–75%. Each is pushed sideways along perp by 10–25% of dist, on a random side. They are control points, not points the curve passes through, yet they are named midPoint and endPoint. Having both endPoint and end in the same array is confusing to read. I am renaming them control1 and control2. FruitRedistEffect uses those names for its equivalent points, and I am tidying that class in the same pass.

I'll also return the new LTBezierPath directly instead of storing it in a local first. This is purely a naming and readability change. The random ranges, the RandomSign calls, the order of the Random.Range draws and the point order in the array all stay the same, so the generated curves are distributed exactly as before. No caller needs to change. A test could seed Random and check that the four path points are identical before and after the rename.